The method that groups subscription results per discovery handler builds a tuple of added polls and removed keys. It is accessed through anonymous Item1/Item2 members, which makes the code hard to read and easy to mix up. Callers and readers should see meaningful names instead, with behaviour unchanged.

Right now the dictionary maps each DiscoveryCacheHandler to an unnamed tuple of List<SubscriptionCacheTypes.Poll> and List<string>. The loop adds infos[i].Result.Added to p.Item1 and infos[i].Result.Removed to p.Item2. Nothing is wrong at runtime, but Item1 and Item2 carry no meaning. Both entries are lists, but their element types differ (Poll and string), so swapping them by mistake in these appends would not compile. The fix is to name the tuple elements Added and Removed in the dictionary's type and use those names where entries are appended. That is cheaper and less invasive than creating a dedicated record or class, and it keeps the ([], []) initialisation working.

Tuple element names are only compile-time metadata, so the grouping, the Handled and SubscriberAndAsset filter, and the null checks behave exactly as before. The method returns handlers directly, so if its declared return type still uses unnamed elements, consumers would still see Item1/Item2. I need to check that signature and its callers, and probably rename there too. The existing tests should still pass. A test could pin that Added entries land in the first list and Removed entries land in the second.